In the graphs window, clicking the bin-size Update button on the chainage histogram does nothing. Typing a new bin width into the bin-size box therefore never redraws the histogram. Clicking Update should rebuild the chart at the typed width and then leave the button disabled until the width is edited again.

Right now `butBinUpdate` has no Click handler on `frmGraphs`, so the width a user types into `txtBinSize` is ignored until something else triggers a redraw. I'll add a handler that calls `updateChart(0)`, but only when `selectedVariables(0)` has entries. Otherwise there is nothing to plot, and I don't want to redraw an empty chainage tab. I disable the button after the redraw, not before it. The redraw writes the bin width back into `txtBinSize`, and that text change probably re-enables the button through the existing TextChanged handling. Disabling it first would just be undone. Those txtBinSize and TextChanged handlers still need a look to confirm the button really gets re-enabled that way.

A test should select d0s on the chainage tab and switch `ssMode` to histogram. It should then set the bin size to 0.25, click Update, and check that the button ends up disabled. It should also check the bins: centres 0.375, 0.625 and 0.875, with counts 2, 5 and 3.